When a name contains an opening bracket that is never closed, the group is meant to run to the end of the name. Instead, its last character is dropped. The text taken from such a group should keep every character up to the end of the name.

The scan counts '(' and '[' as openers and closes on either bracket kind. It runs while stackc is above zero and p is inside the name. When a bracket closes the group, p has already moved one past that bracket, so the unconditional p-- puts p back on the bracket, and Substring(p0, p - p0) stops just before it. When no bracket closes the group, the loop ends with p at on.Length. The same p-- then cuts off the final character, which contradicts the comment that an unclosed group runs to the end of the name.

To fix this, I hoist stackc out of the for header so it can be read after the loop, and step back only when stackc is 0. That flag is the honest signal of whether a bracket closed the group. Testing p against on.Length would be wrong, because a bracket that is the name's last character also leaves p at on.Length.

Afterwards, p can equal on.Length in the unclosed case. Any later code that reads on[p] or advances from p still needs a look. Tests should pin down:
- "(abc" yields "abc".
- "(abc)" and "(abc]" yield "abc".
- A closing bracket as the very last character is excluded.
- Nested groups still close correctly.